The journal lists chapters in the order they were found, not in chapter order. If chapter 2 is found before chapter 1, it appears above chapter 1. Chapters should always read in number order. Also, in the quest log, the selected quest's heading, description and entries draw on top of each other and over the rewards. Each should sit below the previous one and stay readable.

Each chapter is cloned into the journal's chapter list and given sibling index n for chapter n, as JournalAddChapter does. The list starts with no children. So chapter 2 found first lands at index 0 because the index is clamped. Chapter 1 then goes to index 1, below it. Putting a fixed first child in the list shifts every chapter by one, so index n means what JournalAddChapter assumes. A "Journal" heading is the natural child to use, and it is made before any chapter is cloned. The list already has a VerticalLayoutGroup, so the heading simply sits on top. I prefer this to changing the index arithmetic in JournalAddChapter, which would probably affect other callers. A test should walk into chapter 2's volume, then chapter 1's. It should confirm the dictionary keeps 2 before 1, then open the journal with J and check that chapter 1's title is drawn higher than chapter 2's.

In the quest log, Details holds three TextMeshProUGUI children with no layout, so all three share one spot. I add a VerticalLayoutGroup to stack them in the order they are created. I also raise Details from y 0 to 100 so the stack ends above the rewards. The test should compare world corners and assert that each element's top is at or below the bottom of the one before it: heading, description, entries, then reward.